On the Notifications settings page, if the browser session expires between adding recipients and pressing Save, the next save either fails or loses the recipient list. A save after the session lapses should still report "Settings Saved" and keep the recipients that were already stored.

The page probably holds the recipient list in session state while the user edits it. When the session cookie is gone, the save handler probably reads an empty or missing list and then writes that back, wiping the recipients. It may also throw before it reaches the success message. The fix I want is for the save to fall back to the persisted recipients whenever the session has none, instead of treating the empty list as the user's choice. I still need to look at the page code to confirm which of these is happening.

The test follows the real sequence. It opens the page, adds kept@example.com, and saves once so the recipient is stored. It then clears the browser cookie to simulate expiry and posts the same save fields again. It should check two things: the response still contains DisplayMB('Settings Saved');, and a fresh browser loading Notifications.aspx still lists >kept@example.com<. The fresh browser matters because it proves the recipient came from storage and not from a leftover session.